In `GetTableName`, the local that holds the result is called `values`, which misleads anyone reading it, since it holds a table name. It should be named for what it holds, with no change in behaviour. This is part of a wider naming tidy-up in the Sqlite data layer.

`GetTableName` checks the upper-cased command text for "INSERT", then "UPDATE", and otherwise falls through. Each branch assigns a word from `GetWord` to a local named `values` and returns it. That name reads as if the method gathers column values, when it really picks out a table name. The fix is to rename the local to `tableName` in every assignment and in the return. Nothing else changes. The order of the branches, the word positions passed to `GetWord`, and the comments about how the parsing behaves all stay as they are.

I keep this a rename on purpose. The parsing is fragile: a value that contains "INSERT" counts as an insert, and a SELECT with several column words gives the wrong word. Fixing that would change behaviour, and it belongs in its own piece of work. Existing tests should pass unchanged. The same naming pass also tidies other unclear locals nearby, such as `prop` becoming `parameter` and `temp` becoming `parsedSize`.